When a measurement base is saved and an identical base already exists in the database, the save reports success, yet the object's ID stays null. Callers then hold a "saved" base with no ID. Saving should give the object the ID of the matching stored row.

Today the save method opens the connection, calls Exists(), and inserts only when no matching base is found. When a match exists, it skips the insert and returns true, leaving intID untouched. The comment states this outright: an unsaved object keeps a null ID. Anything that then uses the ID of the saved base, such as linking or reloading it, gets null even though the call reported success. The fix is to fill in the ID when it is still null after the exists check. I query the id from measurement_bases using the same columns that define a match: base_type, length, width, contact_area_length and contact_area_width. I reuse GetSqlCeParameters and GetScalarInt, and the query runs while the connection is still open.

I only do this when intID is null, so an object that already has an ID keeps it. The return value becomes intID != null, so success now means the object actually has an ID. If the lookup finds nothing, the call returns false. If several rows match, the query takes whichever id GetScalarInt returns, which is probably the first; that needs a look. The lookup must match exactly what Exists() checks, so I should confirm Exists uses the same five columns. A test should save a base, build a second identical one, save it, and assert that it gets the first base's ID and no duplicate row is inserted.